In the DVR monitor, the setup pages for datalog and parallelism do not take the same grey background as the other setup pages. This makes them look out of place when you move between pages. Those two pages should match the rest, for example the display setup page.

Right now the setup code puts the resource values onto the controls of pnlSetupParallelism and pnlSetupDataLog and of their group boxes. Nothing sets the panels' background, though, so they do not end up in the grey the other setup pages show. The quickest fix is to set both panels' BackColor to the same light grey right after the resources are applied, so the .resx cannot override it. I use Color.FromArgb(240, 240, 240) because I expect it matches pnlSetupDisplay. I should still check what that panel really uses. If it is a system colour like Control, it could differ under another theme.

A test should open the monitor, go to the page behind btnPage05, and assert that both pnlSetupDataLog and pnlSetupParallelism have the same BackColor as pnlSetupDisplay. That checks the match against the reference page, not against a hard-coded value.